In the item-level discount/surcharge export, the local variables in the block that builds the vConditionType element have misleading, swapped-looking names. One called "ivalue" holds an attribute name such as "aTypeSur", "ctype" holds that attribute's value, and "prcstr" holds the condition type text. This makes the sign and condition-type logic hard to review. The names should say what each string is, and the XML written must stay exactly the same.

Right now the method takes the value and percentage from p_reldcnt, using Total or Single depending on p_usetotal. It declares four strings: ctype, ivalue, prcstr and csign. A negative percentage counts as a surcharge. It sets csign to "+" and prcstr to "SURI", then puts the attribute name "aTypeSur" into ivalue and "S1" into ctype, and makes the value positive. Otherwise, including zero, it writes a discount with "-", "DISI", "aTypeDis" and "D1". Later it calls SetAttribute(ivalue, ctype). That reads as if a value were being used as an attribute key, which is misleading. I'll rename them by role: condtypestr for the element text, condtypeattrstr for the attribute name and condtypeattrval for its value. csign already reads fine, so it stays.

This is purely a rename. Every string literal, the branch condition, aCondArea/aCondRef and the append order stay the same. The header-level condition builder probably uses the same four-variable pattern with "SURH"/"DISH", and the same confusing names appear in other export helpers, so I'll apply the same scheme there for consistency. Because nothing behavioural changes, a test should pin the emitted XML: a negative percentage must give vConditionType "SURI" with aTypeSur="S1" and aCondSign="+", and zero or positive must give "DISI", aTypeDis="D1" and "-". Comparing output before and after the rename should show identical documents.